Code that checks experiment state refers to `ExperimentState` values by several different names. This file uses `Standby`, `Progress`, `ReductionProgress` and `ReductionEnd`. Other places use names such as `Started`, `StandBy`, `PREPARED`, `Setup` or `ReducingData`.

The state set is being reduced to one vocabulary: `Initialising`, `Initialised`, `Running`, `Reducing` and `Ended`. This experiment view should use those names while keeping its current behaviour for:
- command enabling,
- close confirmation and discard,
- the reduction-progress display.

Without this, the view disagrees with the controller about which state means what, and it may not build.

Each state check in this view compares `controllerCache.ExperimentState` against old member names.
- `UpdateReductionProgressDisplay` treats `ReductionProgress` as the heavy reduction state.
- `CanClose` and the close path treat `Standby` as the state where an experiment is only prepared and can be discarded.
- The command-update handler enables `ADD_COMMENT` in `ReductionProgress`, `Progress` or `Standby`.
- `END_EXPERIMENT` is enabled in those three states and also `ReductionEnd`.
- `ADD_DEVICE` and `SET_DATA_TO_COLLECT` are enabled in every state except `ReductionEnd`.
- `SET_EXP_START` requires `Progress` plus `AllowExperimentStartChange`.
- `RENAME` is disabled only in `ReductionEnd`.

The controller cache now sets `Running` when the experiment starts and `Reducing` when reduction starts. Comparisons against the old names would therefore never match, or would not compile once those members are gone.

The mapping I apply here is one-to-one:
- `Standby` becomes `Initialised`
- `Progress` becomes `Running`
- `ReductionProgress` becomes `Reducing`
- `ReductionEnd` becomes `Ended`

Each condition keeps its shape, so the set of states that enables a command has the same meaning as before. One alternative is to keep the old names as aliases in the enum so this file could stay untouched. I reject it because aliases would keep the divergent vocabularies alive, and that divergence is exactly what causes the confusion. Renaming the references is mechanical and makes every consumer speak the same terms as the controller.

A few edge cases need care. `END_EXPERIMENT` stays enabled in `Ended`, as it was in `ReductionEnd`. I must not silently change that while renaming. Discard on close must still require both `Initialised` and the user's yes from `CanClose`, or a running experiment could be discarded. `Initialising` is new in the shared vocabulary, and none of these checks previously named a matching state. So in `Initialising`, `ADD_COMMENT` and `END_EXPERIMENT` stay disabled, while `ADD_DEVICE` and `RENAME` stay enabled through their "not Ended" checks. That seems right, but it deserves a look. Several other places are being moved to the same names, and they probably need matching review, such as the sibling command handler and the end-experiment helper.

Tests should check command enabling for each state value. In particular:
- `SET_EXP_START` is enabled only in `Running` and only when the controller allows the change.
- `CanClose` prompts only in `Initialised`.
- The reduction display counts as the heavy state only in `Reducing`.
- `RENAME`, `ADD_DEVICE` and `SET_DATA_TO_COLLECT` are disabled only in `Ended`.